When the assistant creates a simple document from a prepared draft, a question the form raises while opening, or while saving, cannot reach the user. The user cannot answer it, and the document is not created the way the form intends. When the form rejects some of the draft's values, the user is not clearly told which ones. I want the assistant to put such questions to the user and carry on once they answer. A draft the form does not fully accept should not be saved, and the user should learn which values were refused. A save whose outcome is uncertain should be reported as uncertain, not as a success or a failure.

At the moment, document creation returns a fixed preview when the scope covers all organizations, asking the user to pick a target company. Otherwise it calls BeginSimpleDocumentDraft. If that returns a null CompleteOpening, its Write is taken as the final answer. If not, the older CreateSimpleDocument overload builds the document. The flow runs straight through, so any form interaction at opening has no path back to the user. I plan to open the draft with OpenDraft and hand the opened record and kind.Table to ContinueOpening, as ExecuteSource already does for source forms. That way a question raised during opening goes to the user, and creation continues in a callback once they answer. Because the form can ask for the target company itself, I am dropping the up-front all-organizations preview. I still need to confirm that OpenDraft really covers that case.

The callback may run long after the original request, for example from ReplyForm. So it uses CancellationToken.None rather than the chat's token, both for opening.CompleteOpening and for the save. If CompleteOpening exists, I call it with the resolved record. If not, the original opening is used as it is.

The new CreateSimpleDocument takes the DraftOpening and the kind. It refuses to save when Rejected is not empty, or when the record cannot be saved, is read-only, or has no SessionId. In each of those cases it closes the form through CloseAssistantForm, so no session is left hanging. It then returns a message that either names the rejected values or says the form is locked. Otherwise it calls SaveAssistantForm with the draft values, the record version and the session, asking for the form to close when done. A question raised at save time then follows the same reply path.

I map the save result in three ways. If it is Saved and Committed with a RecordId other than "0", that is success. Any other result with a RecordId other than "0" is treated as uncertain, with the flag set telling the user to check the list before retrying. A RecordId of "0" means the form refused. Tests should cover each of these three results, a rejected value with the form closed and no save, a locked or read-only form, and a question at opening that completes the document only after it is answered.